Several test classes each carry their own near-identical helper that re-runs player commands until the output matches a condition or a timeout expires: Poll in MenuTests and ContentViewerTests, ShowUntil in SimulationListTests. I want one shared polling helper on the player process that all of them use, so that the behaviour and the failure messages stay the same everywhere.

Today MenuTests has a Poll that takes the player, a predicate, seconds and a list of commands. ContentViewerTests has a Poll that takes a single command with a 30-second default. SimulationListTests has a ShowUntil that wraps p.Show(target) with a 20-second default. All three run a command, test the output, and throw XunitException with the last output once a Stopwatch passes the limit. They differ only in signature and message. I'll put one method, RunUntil(ok, seconds, params commands), on PlayerProcess, since it already owns Run and every caller has a PlayerProcess.

I'll make seconds required rather than defaulted, because the defaults disagree between files. Callers then keep their old values explicitly: 30 for the ContentViewerTests call sites, 20 for ShowUntil's, and "show X" as the command text. The error message should name the commands, the timeout and the last output, so a failure stays readable.

The loop always runs at least once. It only fails after the elapsed time exceeds the limit, so it may overrun by one command batch. The now-unused System.Diagnostics and System.Text.Json imports come out of the test files. The rewritten call sites passing is enough to show the helper works.